When a case is saved and reopened, the data entered on the individual pages does not reliably come back. Income imported into Part C from the worksheets, the assets listed in Part E, and the text on the commission summary page need to survive a save-and-open round trip. Users enter this data once and expect to find it intact when they reopen the case file.

The existing case tests already cover end notes and opening files from older versions. Nothing yet checks that a case built up across several pages keeps its values after SaveFile, CreateNew and LoadFile. The data flow is spread out. Part C2 pulls income through ImportIncomeFromWS, picking the side according to GroupAttorney.Preparer_C_Is. Part E keeps assets as DataRows added via Assets.AddNew. CommissionSummary holds plain text. Each of these could be left out of serialization, or be rebuilt from defaults on load, without anything failing today. I still need to look at how each page writes and reads its state, and fix whichever of them drop data.

The test should build a realistic case. Custodial salary is 700 and non-custodial is 1100, and the preparer is set to NonCustodial, so the import has to choose 1100 and not 700. It then adds a real-property asset worth 300000 and a bonus note. Asserting the imported 1100 before saving keeps an import bug from passing as a persistence bug. After CreateNew, I assert that TotalAssetsValue is 0 so a stale in-memory value cannot make the reload look right. After LoadFile, I compare the income amount, the asset total and the commission text. Checking the total rather than the single row covers the computed value as well, so a reload that fails to recompute totals also fails the test.